The zoom menu handlers and the local menu item variables across the MineralSearch forms carry a typo: "Nenu" where "Menu" is meant. Examples are ZoomNenuPlus_Click, ZoomNenuMinus_Click, ZoomMenuNenuPlus and ZoomNenuHelp. The misspelling makes the code harder to search and read, and it is inconsistent with forms that already use the correct spelling. Please correct the spelling everywhere it appears, including the tests that call these handlers by name. The visible menus and their behavior must stay exactly as they are.

In this form, AddZoomMenu builds a Zoom top-level item with three dropdown entries: "Zoom &In", "Zoom &Out" and "Zoom &Help". It wires their Click events and appends the Zoom item to MainMenuStrip. The handlers are ZoomNenuPlus_Click and ZoomNenuMinus_Click, which call ScaleScreenUp and ScaleScreenDown. The local variables are ZoomMenuNenuPlus, ZoomNenuMinus and ZoomNenuHelp. So even within one method the spelling is mixed: one name doubles up as "MenuNenu". Nothing is broken at runtime. The names are just wrong, and a search for "ZoomMenu" misses half of them.

The fix is a pure rename: the locals become ZoomMenuPlus, ZoomMenuMinus and ZoomMenuHelp, and the handlers become ZoomMenuPlus_Click and ZoomMenuMinus_Click. I keep the menu texts, the leading spaces on the Zoom item, the order of the dropdown items and the ZoomHelpMenu_Click handler as they are. I am not trying to unify naming across forms, such as ZoomMenuItem versus ZoomMenu or PlusTSMI versus zoomInMenu. That would widen the change without fixing a misspelling. The other forms that copy this pattern get the same handler rename. Where their locals are misspelled (ZoomNenu, ZoomNenuPlus, ZoomNenuMinus), those are renamed too. Any Click subscription that points at the old handler names, including the explicit new EventHandler forms, must be updated, or the build breaks.

The risky part is anything that refers to these handlers by string rather than symbol. The compiler will not catch those. The UI test invokes "ZoomNenuPlus_Click" and "ZoomNenuMinus_Click" through reflection via Ui.Call, so I update those strings. I will also grep the whole project, designer files included, for any remaining "Nenu". The existing test already pins the behavior that matters: zooming in changes the form width, and zooming out runs afterwards. Once the reflected names are corrected it should keep passing, which shows the renamed handlers are still reachable under their new names.